The matchmaking simulation no longer lines up with the renamed matchmaking data types. It still fills an `opponentName` field and checks a `free` bet type. The fake match should report the competitor's name and cap the stake at 1000 coins in single-bet mode, so offline testing keeps working.

Right now the simulation builds a `FOnFindCompetitor.PairedInformation` with `opponentName` and a `betCoin` from `getBetcoin`. That method takes the smaller of the receiver's and opponent's coins. It then caps the result at 1000 when the mode is `BetType.free`. The shared types are being given readable member names. `PairedInformation` now declares `competitorName` and `betCoin`, and the countdown code reads `pairedInformation.betCoin` when it settles coins. So the simulator has to write the same fields the real path fills. The bet-type check has to use `Single`, which I'm treating as the capped mode; the enum itself still needs a look to confirm its members.

I could keep an `opponentName` alias on the data class. I'd rather not, because it leaves two names for one value and readers could diverge. The logic stays the same: the minimum of both coin amounts, and then the 1000 cap only in `Single` mode. Any other callers that use `opponentName` or `BetType.free` probably need the same rename.

A test should check three things. A simulated pairing should carry a non-empty `competitorName`. In `Single` mode, `betCoin` should equal min(receiver, opponent, 1000). In other modes, it should equal min(receiver, opponent) with no cap.